In the profile-reading helpers, the string read from the profile is held in a local named `intCharCount`. The name suggests an integer count, which misleads anyone reading the code. Rename it or drop it so the code says what it holds, without changing any behaviour.

Both readers call `GetProfileEntry` and keep its string result in a variable called `intCharCount`. That name probably comes from an API that returns a character count, but here the value is the profile text itself. The first method only stores the result and returns it in parentheses, so the local adds nothing. I can return the call directly. The second method needs the result twice, once for the comparison and once for the return, so it keeps a local, and I'll name it `value`.

Behaviour must not change. The sentinel "|xxx||xxx||xxx||xxx|" is still passed as the default and compared with `==`. A missing key therefore still gives null, and a stored empty string still comes back as empty. The other helpers in this namespace are getting the same kind of renaming, so this fits with them. A test should cover three cases: a missing key gives null from the second method, a stored empty value gives an empty string, and the first method returns `defaultValue` when the section or key is absent.